The continuous bomb gem enemy skill only places and tracks bombs. Touching a bomb gem while moving does nothing: no touch outcome, no move end, no attack clearing, no HP loss, even though the skill is configured for all of these. The enemy also shows no boss icon. The wave-skill table's two values before the last pair are read as a "remove bombs on death" flag and an icon slot, but that table uses those positions for the wave-skill flag and its icon id. Bomb touches should behave like the first bomb-gem skill, and wave-skill icons should appear correctly.

Today BombGemV2EA keeps the touch settings it is given (_skillOutcomeWhenBombTouched, _attackZeroWhenTouched, _damagePercent, _useHandSymbol), but nothing reads them during a move. Activate subscribes only to eatComboEvent, endWholeRoundEvent and freeSaveEvent. It hooks dieEvent only when _removeBombWhenDie is set. No boss icon is shown. The two parameters before the last two are stored as _removeBombWhenDie and _bombIconSlot. The wave-skill table, like its other wave skills (FireGemEA takes useAsWaveSkill and waveSkillIconId, and GenericEA's last number is its WaveSkillIconId), passes the wave-skill flag and icon id in those positions. So the icon slot holds an icon id, and the die flag is really a wave-skill marker.

I'll rename those parameters to useAsWaveSkill and waveSkillIconId. When the flag is set and the id is nonzero, the id goes to WaveSkillIconId, the same pattern FireGemEA uses. The bomb icon slot then needs another source. The enemy's fakeEnemyIndex is the natural one, so _bombIconSlot stops being readonly and is set in Activate, falling back to 0 when there is no enemy, as in the wave-skill case. With no real "remove on death" flag, I'll hook dieEvent whenever an enemy exists. Activate will also display the boss icon: ICON301 for the hand with _useHandSymbol, otherwise ICON151. p10, p12–p17, p20 and p21 have no reader or name anywhere, so I'll document that they change nothing rather than invent meanings for them.

For the touch, I'll follow BombGemEA and subscribe to movingGemEvent. The handler looks up the gem at the moved-through cell and returns unless it is one of _bombGems. Otherwise it activates the touch outcome if there is one. With _damagePercent >= 0 it calls MinusPlayerHP with the negated share of PlayerData.mMaxHP. That sign convention should match BombGemEA's call, which I still need to confirm. It then ends the move by setting the time bar to -1 and setting instantStop.

Clearing attack can't happen at touch time, because attack power is charged later in the round. So with _attackZeroWhenTouched I'll add a one-shot handler on performPlayerAttackEvent. It unsubscribes itself, then zeroes every member's mAimPower above 0.1, calls JumpDigital, and sets delayPlayerAttack. Before subscribing I'll unsubscribe first, so a second touch event in the same move can't register the handler twice.

Edge cases. A damagePercent of exactly 0 still goes through the HP call with a zero amount, which should be harmless. If the attribute is deactivated before the attack phase, a pending zeroing handler would leak and wipe a later round's attack. _DeActivate therefore unsubscribes ZeroAttackFunc along with MovingGemFunc. Without an enemy instance there is no boss icon and no die hook, which is right for a wave skill. Changing the meaning of two constructor arguments keeps their types, so every existing caller still compiles. Each caller's values at those positions still needs a look, to confirm they really are the wave-skill flag and icon id.

A test should show several things. A move that passes a bomb gem ends the move, runs the touch outcome once, and takes the expected HP share. With attackZeroWhenTouched, that round's charged attack is cleared, and the next round's attack is not. A move that doesn't touch a bomb leaves everything alone. The boss icon should follow useHandSymbol. WaveSkillIconId should be set only when useAsWaveSkill is true and the id is nonzero. After deactivation, no handler should remain on movingGemEvent or performPlayerAttackEvent.